The rule calculations resolve the current workspace through the Sigma application's service container, named in full in the code. Outside the full application, such as in unit tests, that workspace cannot be supplied. Calculations should find the workspace through the service container the code is built against, so they can be exercised in tests.

Today each run resolves IWorkspaceService through OBBEBEX.Sigma.ApplicationCore.ServiceContainer.Current. It casts CurrentWorkspace to PluginWorkspace, which yields null when the workspace is of another kind, and then loops over sourceArray. Writing the container out in full ties this code to that one container. I want ServiceContainer.Current to resolve to whatever container is in scope, so a workspace created through a test container is the one the calculation sees. Injecting IWorkspaceService through a constructor would also work, but it touches every caller. Dropping the qualifier keeps the change small and matches what I am doing in the commands and in the transverse bulkhead capacity model.

I still need to check that the unqualified name binds to the intended type through this file's usings and is not ambiguous. Resolve is dereferenced here without a null-conditional, unlike the capacity model, so the lookup must still return a service; I keep that behaviour as it is. A test should create a workspace in the test container and assert that the calculation picks up that PluginWorkspace.